Code that hops onto the UI dispatcher before doing follow-up work calls the dispatch helper on Tabbles_decl by a name that no longer matches how that module exposes it. Every caller should use the module's current name, so the project builds again without changing behaviour.

In this file there are two places that build an async workflow the same way. Each calls Tabbles_decl.Dispatch() and binds the next step after it. One binds LoadTabbleForPath through SequenceDispAndLoad, and the other binds LogDrivesCreated through BindDispThenLog. Many other classes follow the same pattern, including mainSplit2, mainSplit3, mainRec, comments, fsWatcher and mainSplit2b. All of them have to switch to Tabbles_decl.disp() together, or the project still does not compile.

I could add a forwarding Dispatch member instead. I prefer one name for one operation, so I am updating the callers. The bind structure stays the same, so the next step still runs only after the dispatch async completes. Several comments in other files still say "Dispatch", and they probably need a look so they match the new name. A check should confirm that everything builds. It should also confirm that the tabble load and the drive logging still run only after the dispatch step has finished.